When a connection is created by host name, it sometimes fails even though DNS resolves the host correctly, because the resolved address list appears empty at the moment it is needed. Separately, after a send throws a socket error or hits a disposed socket, the connection seems to stay marked as busy sending. Connection setup should reliably use the resolved addresses, and a failed send should leave the connection able to send again.

In Create, I wait on result.AsyncWaitHandle from Dns.BeginGetHostAddresses and then read addressList, which only the completion callback assigns. The wait handle means the DNS operation has completed, but I don't believe it guarantees the callback has run first. So WaitOne can return true while addressList is still null, and the connection fails for no visible reason. I'll create my own ManualResetEvent and set it in a finally inside the callback, so it fires whether EndGetHostAddresses succeeds or throws. Then I wait on that event with the same 1000 ms limit. Once it is signalled, addressList holds either the result or null. If the wait times out, I still log the warning and return null, and a late callback only assigns addressList and sets the event, which does no harm.

In the send path, the SocketException and ObjectDisposedException handlers set ret to null but leave _sending as it is. _sending probably gates later sends, so a single failure would block them for good. I'll reset it to false in both handlers. Tests should cover a DNS callback that runs after the operation completes, and a send on a closed socket followed by another send attempt.